In the invite-friends dialog, a friend ticked on their own before "Select All" is pressed gets dropped from the invitation. Their row still shows as ticked, but sending invites everyone except them. Select All should leave every friend selected, including ones already ticked, so invitations and the saved invite count are correct.

The Select All handler sets each row's Toggle.isOn to match selectAll.isOn and relies on each row's onValueChanged listener calling ToggleOne to add or remove that id in selectedFriendsList. A row that is already on raises no event when set on again, so its id is never added by this loop. The symptom suggests the list is probably rebuilt or cleared somewhere around this handler, and that still needs a look. Either way, the friend picked alone ends up missing even though their row is ticked. My fix is to add the row's name to selectedFriendsList myself inside the loop, only when the row is already on and Select All is turning on. I prefer that to toggling the row off and back on to force events, which would be noisier. I need to confirm this doesn't cause a double entry, for example that the list is cleared first or de-duplicates.

Turning Select All off is left alone, since each ticked row then changes value and removes itself. For the test, I extend the Facebook friends scenario in SocialTests. After showing the friends list, it opens the invite dialog and runs the presses SelectAll, i1, SelectAll. It then taps send and asserts game.Save.FriendsInvited is 2, per the intent that Dee ticked alone and then everyone are both invited.